If a Stop arrives while the gantry run is outside the adjustment scan, the adjustment page's abort flag stays set. The next Start's adjustment scan then aborts at once. Starting a new run should always begin with a clean adjustment abort state.

In Start, I reset our own `abortReq` to false and set `OnRunning`, but nothing touches the adjustment page's abort state. The comment near the scan claims the finally block always clears that flag, including on abort and errors. That only holds once the scan is actually reached. If Stop sets the adjustment page's abort request while the run is still before the scan, or after it, or fails earlier with `isError`, the flag probably survives into the next run. That run's scan would then stop immediately.

The simplest fix is to call `adjustmentPage.ClearAbortReq()` right next to `abortReq = false` in Start. That way both flags are reset together before `OnRunning` goes true. I'm not trying to clear it on every exit path, because a reset at entry covers all of them. I'll also correct the comment so it says the finally only clears the flag once the scan is reached, and that a Stop outside the scan is cleared at the next Start. I should still check that `ClearAbortReq` exists on the adjustment page. A test should issue Stop before the scan, then Start again, and check that the adjustment scan runs without aborting.